Spin responses now carry two more feature triggers from the server, "JACKPOT_FEATURE" and "FALLEN_ICONS_FEATURE", but the client has no way to read them from a SpinResponse the way it already reads quest, multi-wheel or reel-anticipation features. Slot code, such as the Slot245 jackpot data provider, needs to get the machine's jackpots and multipliers, and the ordered falls of a fallen-icons spin with their removed and moved icons. Without this, each slot would have to dig through raw feature JSON on its own.

The SpinResponse extensions define one trigger-type string per feature and wrap GetFeatureValues<T> for each, as GetReelAnticipationFeature does for REEL_ANTICIPATION_FEATURE. Nothing exists yet for jackpot or fallen-icons data, so I add JackpotTriggerType and FallenIconsTriggerType next to the other constants and write one accessor for each, in the same style.

The jackpot feature is a single value per spin, holding a list of jackpots and a list of multipliers. Returning a list would make every caller take the first item, so I use FirstOrDefault and document that the result is null when the spin has no jackpot feature. Callers have to handle that null. For fallen icons, the server sends one FallenIconsItemMessage per fall. The slot side works with FallenIconsItemModel, so I convert here and don't hand out raw messages. I build each model from ViewReels and RemovedIcons, then call AddMovement for each MovedIcons entry, which maps a flat source position to a flat target position. The Select keeps the order of the falls, and ToList returns it as an IList. I still need to confirm that FallenIconsItemModel's constructor and AddMovement take these types. The Shared namespace import couples the core API helpers to a slot component, but it keeps the conversion in one place.

The message class defaults RemovedIcons and MovedIcons to empty collections, so a fall with no moves gives a model with no movements. ViewReels has no default and may be null. Tests should check that a missing jackpot feature returns null, that falls come back in order, and that every MovedIcons pair reaches the model.